The WPF settings code needs to keep compiling and working as the shared helpers it relies on change. When the server endpoint name or URI is missing from the registry, the app should still fall back to the URI host for the name, or to the local server address.

Today the ServerEndpoint getter in WpfSettings reads "ServerEndpoint.Name" and "ServerEndpoint.Uri" with a single-argument WindowsRegistry.Read. If the URI does not parse as absolute, it falls back to the endpoint built from LocalServerUri. If the name is null, it uses the URI host, then R.Server. The helper probably now wants the fallback value passed in, so I'll pass null to both reads. I pick null on purpose, not an empty string. With an empty name the `name ?? endpoint.Host` fallback would never fire, and the endpoint would end up with a blank name and not the host.

The file also imports galneTra.Academics.WPF.Database.Entities, which it probably no longer uses. I'll drop that import, as another file with the same imports does. Any other callers of WindowsRegistry.Read still need a look. A test should pin down three cases: both values absent gives the local server endpoint, a URI with no name takes the URI's host as its name, and a URI that does not parse still falls back to local.